FindLatestId in SpeedProfile2 has a redundant early return for a timeMask that exactly matches an averages key, duplicating what the general "latest selected key at or before timeMask" rule already yields. Simplify it to one lookup path with identical results, so the method is easier to read and reason about.

Right now FindLatestId first checks whether averages contains timeMask and returns it directly. Otherwise it filters GetSelectedIds() to keys at or below timeMask and takes the last one, or null if none qualify. The comment gives the example: with keys {0, 3600, 9000}, timeMask 7200 returns 3600. The special case only matters if an averages key could be missing from the selected ids. I believe every averages key is also a selected key, though I still need to confirm that in GetSelectedIds. If so, an exact match survives the <= filter and comes back as the last element, as long as GetSelectedIds returns keys in ascending order. That ordering needs checking too, because picking the last element depends on it.

I am removing the shortcut and rewriting the comment to state this invariant. The cost is one more filtered scan on exact hits, which I accept for the simpler code. Tests should cover an exact key returning itself, a value between keys returning the lower one, and a value below the smallest key returning null.